Saving a draft (borrador) from the XML grid loses data. The grid has 32 columns, and the last one holds the payment method ("EFECTIVO", "03" and so on). The saved line stops at column 30 and ends with a dangling semicolon, so the payment method never reaches the file. Every grid column should be saved in order, separated by semicolons.

The cash payments pie chart is also wrong. Its labels show the right percentages, but the "Otros" slice is drawn from the full payment total, so the slices are the wrong size. The drawn slices should match the percentages in their labels.

In the draft-saving routine, the loop over frmXmlToTxt.dgvXml builds each `linea` by joining `.Rows(i).Cells(n).Value` with ";" for n from 0 to 30. It then appends a final ";" and writes the result with the StreamWriter. The grid has 32 columns, indices 0 to 31, and index 31 holds the payment method. So every saved row drops its last field and ends with an empty trailing field in its place. The cause is that the hand-written concatenation stops at column 30 and does not include the last column.

The fix that fits the existing code is to append `.Rows(i).Cells(31).Value` and drop the trailing separator. Each line then carries exactly 32 semicolon-separated fields. A loop over `.ColumnCount` joined with String.Join would keep up with future columns, and I think about it. But the rest of the module builds lines by explicit index. Whatever reads drafts back probably expects a fixed field layout too. For this correction I keep the same style and make the smallest change.

Removing the trailing ";" changes the file format slightly. Any code that loads a draft back, or that counts fields by splitting on ";", still needs a look. A reader that took field 31 as empty will now get the payment method. A reader that counted on 32 parts from the old trailing separator still gets 32. Cells whose Value is Nothing concatenate as empty strings, as before. A value that contains a semicolon would still shift the fields, and this change leaves that as it is.

The second problem is in the chart code. The "Critico" point uses `douEfectivoCritico` as its Y value. The "Otros" point's label percentage is computed from `douTotalPagos - douEfectivoCritico`, but its Y value is `douTotalPagos`. A pie chart draws each slice in proportion to its value's share of the sum. With critical C and total T, the chart draws C against T and not C against T − C, so the critical slice looks smaller than its label says. Setting the second Y value to `douTotalPagos - douEfectivoCritico` makes the two slices add up to the total and match their labels. The division by `douTotalPagos` in the labels is unchanged. Whatever happens today when the total is zero still happens, and I am not touching it here.

I don't need to change anything else for these two fixes. The column count of 32 comes from the grid setup, and the new test harness already expects ColumnCount 32 and a payment method in cell 31.

For tests, I want one that fills the grid from sample XMLs, saves a draft, and reads the file back. It should check that each line splits into 32 fields and that the last field equals the grid's column 31, for example "EFECTIVO" for the first sample and "03" for the second. It should also check that the line does not end with a separator. For the chart, a test should build it from known totals and assert that the two pie points' Y values are the critical amount and the total minus the critical amount, so that they sum to the total.